Many forms repeat the same hand-written block of ADO.NET code to run one parameterized query: build a command on the shared connection, add parameters, open, fill, catch and log, then close. This copying is noisy and easy to get subtly wrong. The wanted outcome is for each form to state only its query and its parameter values, with execution and error handling done in one shared place.

In this customer form, `Execute` creates a `SqlCommand` on `Connection.con` and adds `@Code`, `@Name`, `@Day` and `@IsActive` with `AddWithValue`. It opens the connection, fills a `DataTable` through a `SqlDataAdapter`, logs any exception through `Log.LogFile`, and closes the connection in a `finally` block. The same pattern appears in the part, contract and other customer forms. Some of those forms take an `IsSelect` flag to choose between `ExecuteNonQuery` and `Fill`, and the contract form shows a message box on error where the others log. I am moving all of them to one helper, `View.Global.ParamQuery.Execute(query, params SqlParameter[])`. Every form then passes plain `SqlParameter` objects and gets back a `DataTable`.

Passing a parameter the query does not use is harmless, so this form keeps sending all four. It still converts `@Day` to an int through `Utility.ConvertCommaToPrice`, as before. Once this method no longer uses `Log` or `Connection`, the `jalneTix.App_Data` using is not needed here. I still need to check that the helper logs errors and always closes the connection, since callers expect an empty table when something fails. A test should check that the correct parameter values reach the query and that an empty table comes back when the query fails.